After choosing "↑↓←→・移動" on an object in the layout form, the arrow keys should move that object. On Mono this fails when the horizontal scroll bar has focus: the arrows only move focus between controls, so keyboard moving does not work there.

Right now the form relies on KeyPreview so that LayoutForm_KeyDown sees keys before child controls. The handler only acts once m_bKeyMoveMode has been set by the move menu choice. Under Mono, HScrollBar treats arrow keys as dialog or navigation keys, so they are used for focus movement and never raise KeyDown. KeyPreview does not help, because the key is consumed before any KeyDown is raised.

The least invasive fix is to handle HScrollBar.PreviewKeyDown and set e.IsInputKey = True, but only while m_bKeyMoveMode is on. Normal scroll-bar and focus behaviour is left alone outside move mode. I prefer this to overriding ProcessCmdKey or ProcessDialogKey on the form, which would change key routing more broadly. A vertical scroll bar or other focusable controls could probably have the same problem and need a look. A test should focus the scroll bar, enter move mode, press each arrow key, and check that the object moves. It should also check that the arrows behave normally when move mode is off.